Two problems in the touch graphics control. First, when the control is resized, the 3D view's width comes from the old 3D height instead of the newly computed one. The view keeps a stale width after a height change and only corrects itself on the next resize. Second, when the SNR sample count setting changes, the self-cap Tx and Rx SNR rings are rebuilt, but the write position is left where it was. New samples then start at an arbitrary slot. The 3D view should track the new height immediately, and a freshly rebuilt SNR ring should fill from the start.

In the resize path, tempHeight is derived from the new height as height / 1.3 + 50. tempWidth, however, is computed from the ThreeDHeight property at a 32:23 aspect. That property still holds the previous height, so the width lags one resize behind. The old comment even described this as intended. The fix is to base tempWidth on tempHeight. The existing clamp still applies: if the 32:23 width is larger than the available width, the width is clamped and the height is recomputed at 23/32. That branch works the same once tempWidth is correct. I'll rewrite the comment so it no longer claims the old behaviour is deliberate.

For the SNR data, SelfCapTxSNRDataList and SelfCapRxSNRDataList are reallocated whenever they are null or their Count differs from TouchDevice.SNRSampleCount. The indices _selfCapTxSNRDataIndex and _selfCapRxSNRDataIndex are not touched at that point. According to the existing comment, they are wrapped by modulo in CopySelfCapData; I should check that function to confirm how it wraps. Even if the wrap is correct, carrying an old index into a ring of a new size puts the first sample at an arbitrary slot, which is probably not intended. Resetting each index to 0 inside the rebuild block fixes this and still lets the index carry on normally between rebuilds. Both Tx and Rx need the reset. I'll also check whether any other code rebuilds these lists or relies on the old index.

Tests should cover two things. A resize should give a width consistent with the new height, for example 230 giving 320, and the clamp case should still behave. After changing SNRSampleCount, the next sample should be written to slot 0 for both Tx and Rx.